On the task page, hovering over a row's status choice should show that row's comment as a tooltip, but the tooltip is not applied as it should be. The comment text needs to appear on hover for each status choice, so users can read it without opening the row.

In the generated data-binding code for line 281 of Kit/Task.aspx, the statement that sets __ctrl.ToolTip from Eval("Comment") comes after the closing brace of the block that handles the status control. The rest of that control's binding happens inside the block, probably where __ctrl is declared and the data item is current. Sitting outside it, the assignment either cannot see __ctrl or runs in the wrong context, so the tooltip never comes out right. The fix is to move the assignment and its explanatory comment inside the block, under the #line 281 mapping already there, so it runs with the other bindings for the same control. I keep the existing conversion through Convert.ToString with CurrentCulture unchanged.

I also need to check the markup at line 281, since the binding expression there probably has to agree with where the generated statement now sits. A test should bind a row with a known Comment and assert that the status control's ToolTip equals it. It should also check that a null or empty comment gives an empty tooltip rather than an error.